The comment above the branch that decides whether a workflow action writes one row or two describes the wrong cases. It says only a Reject on the first step gets one row. The comment should match the real condition so maintainers are not misled when they change the workflow logic.

The condition writes two rows in two cases. One is when ActionId is not the reject status and the current activity's WorkFlowId is not the WorkFlowId of the Sequence 1 step in objdbmlWorkFlow. The other is when ActionId is the revert status, on any step. The comment says the opposite of part of this. It claims two rows are written unless the action is a Reject at Sequence 1. In fact a Reject writes one row on every step, and any non-Reject, non-Revert action at the first step also writes one row. The Revert part of the comment is right.

I am changing the comment, not the condition, because I have no sign that the behaviour is wrong. The comment is what drifted. The new wording lists both two-row cases and both one-row cases. It keeps the Sequence 1 reference so the first-step check is still easy to find. Nothing else has to change and runtime behaviour stays the same. If tests exist for this path, they should cover Reject on a later step, Approve at step one and Revert at step one, and confirm the row counts the comment now states.